The button handlers in GVWndBeginnerInvite (reward, support, copy and friend) each decide whether a button press happened by comparing the incoming command type against a window command enum. Other windows compare against several different enums for the same thing. Button-press checks should use the one shared command-type value so that all these handlers react to the same signal consistently.

Right now FUNC_BTN_REWARD, FUNC_BTN_SUPPORT, FUNC_BTN_COPY and FUNC_BTN_FRIEND all gate their work on `_type == (int)WndBase.E_COM.DECIDE`. That is a window-level command value reused to mean "the button was pressed". Sibling windows use other values for the same check: WndBase.E_COM.CLICKED, GVWPComBtn.E_COM.DECIDE, GVWndComBtn.E_COM.YES, WndButton.E_COM.OK, ChildBase.E_CHILD_CMD.DECIDE, and even a bare WndBase.TYPE_TOUCH. Because each handler names a different constant, whether a press is recognised depends on how those numbers happen to line up. The shared constant is (int)E_COMMAND_TYPE.COMMAND, and the plan is to use it in every one of these handlers, this window included. I keep the if-block shape and only change what the condition compares against. The bodies stay exactly as they are: the reward and support sends, the clipboard copy, and passing FRIEND on to the owner.

The hard part is how wide the change is. It has to happen in every handler that gets button commands, not just here, or some windows will stop reacting. Whatever is outbound, such as PostCommand to the owner with E_COM values, is a separate channel and stays untouched. A test should press each of the four buttons and confirm its action fires. It should also check that any other `_type` arriving at these handlers does not trigger the action.